There is no check that forged commands handle inheritance correctly. An invoker interface can get its method from a grandparent interface, and a complex type can get a protected field from its base class. Each such member must be picked up exactly once: not missed, not duplicated. We want a regression check for both cases so a future change to member discovery cannot silently break round-tripping.

The existing test in FaultTests already has a connected client `c`. It checks joined results and the "Unknown forged type System.Uri" failure for `IUnforgeable`. Nothing there covers inherited members. Member discovery probably walks base types and inherited interfaces. That is where a member could be skipped, or seen twice when visited through more than one path. I'm not changing production code. I only want to pin down the behaviour. So the cheapest option is another assertion on the same `c` in that test, rather than a new fixture with its own server setup.

I'll declare the types at namespace level. `Named` is a `[ForgedComplexType]` with a protected `name`. `Tag` derives from it and adds a private `n`, and its ToString joins the two. `ILineage` carries `[ForgedCommandInvoker("LINEAGE", true)]` and inherits `next` only through `IParent` from `IGrandparent`. `Lineage` is the matching invokeable. Sending `Tag("a", 0)` gives "a0" on the far side, and the reply `Tag("a0+", 1)` prints "a0+1". That one string shows the method was found, `name` went over intact, and `n` kept its place. A duplicated or missing field would probably garble the result or throw.